The Skynet sync upload code no longer lines up with the helpers it calls: the certificate filter, the upload call and the end-of-sync call do not match their current signatures. The code needs to build again, and syncing should still behave as it does now.

The certificate branch calls GetSendToAllDataToSync with a named `where:` argument and builds the filter with Sql.Format using a named `escapeFalse:` flag. The upload calls SendDataToSkynet with only the dictionary. The finish step calls syncFinished(true). These helpers have probably been reworked. The filter parameter now looks like `SQLtail`, and both SendDataToSkynet and syncFinished probably take an extra boolean. So these call sites have to be updated. I pass the Sql.Format flag by position so the call no longer depends on that parameter's name. I pass false to SendDataToSkynet and true as the second argument to syncFinished, but I still need to check what those new flags mean.

Another option is to give the new parameters defaults in the helpers. I'd rather make each call site say what it wants. The comment says syncFinished(true) runs even when there is nothing to upload or the upload fails. That must still hold. Notification actions elsewhere move to JobUpdated and RemovedFromJob at the same time. A test should check three things: the build succeeds, certificate sync still sends only rows where IsEditable is true, and syncFinished runs on every path.